The turret gun's pitch limits and its aiming are off. The minimum and maximum X angles set in the inspector in degrees end up ten times too small once converted, which pins the barrel to almost no pitch. The aim direction also ignores how high the target sits relative to the weapon, so the gun cannot tilt up or down at it. The turret should aim at the target's real position, and the angle limits should mean what the inspector says.

In Start, minAngleX and maxAngleX are multiplied by 3.14/1800, which is a tenth of a degree-to-radian conversion. A 90 degree limit becomes about 0.157 instead of roughly 1.57, so whatever clamps pitch against these values allows far too little. The fix is to divide by 180 so the values become plain radians. I keep the 3.14 approximation of pi because it matches the existing convention, and I replace the comment so it simply says degrees to radians. Whatever later compares against these values should still be checked to confirm it expects radians.

In the aiming step, desiredVector uses the weapon's absolute height weaponObject.position.y as its Y component, instead of a height difference. It should be target.position.y minus weaponObject.position.y, or transform.position.y minus weaponObject.position.y in the out-of-range branch. As it stands, a weapon mounted high always pitches upward no matter where the target is. I leave the zeroing of the quaternion components unchanged. A test should place a target above and below the weapon and check that the gun's pitch follows it within the converted limits.